When you ask for the IP endpoints associated with an iSCSI portal's TCP endpoint, you get every connected, non-management interface. That includes ports that don't carry the iSCSI service. Enumeration already filters these out. The association should return only interfaces bound to iSCSI, so the two views agree.

Right now this association path gets the NAS's network interfaces from the LorvitoClient and keeps each one that is connected and not a management port. EnumInstances also checks whether each interface carries the iSCSI service. So a data port like eth3, which is connected but not bound to iSCSI, shows up as bound to the portal's TCP endpoint even though it is not. I'll use the same iSCSI service binding map that EnumInstances uses, fetched once per NAS, and require a true entry keyed by the interface name.

There is an edge case: an interface missing from the map. I'll treat it as not bound, using TryGetValue instead of the indexer, so a gap in the map can't throw. A test should pin down that a connected eth3 with no iSCSI binding is left out, so a TCP endpoint's associators return only eth1.